The door leaf picker no longer matches the renamed shared enums and request types. Its filter dictionaries for frame style, closure style and pivot still point at the old enum member names, and its handing filter builds its field name from a model property reference. As a result the picker, and the door frame picker next to it, no longer build. The filters should keep their current display labels and behaviour while targeting the current enum members, so the module compiles again.

The picker keeps three label-to-enum dictionaries. FrameStyleMapping turns "Up & Over (No Transom)", "H Frame (w/o Transom Header)" and "Transom (w/ Transom Header)" into DoorFrameType.Normal, HFrameWithoutTransomHeader and HFrameWithTransomHeader. ClosureStyleMapping turns "Surface Mount" into ClosureType.SurfaceMounted, and the pivot mapping turns "Continuous Gear" into Pivot.Continuous. Those members have been renamed to FrameWithoutTransom, FrameWithoutTransomHeader, FrameWithTransomHeader, OverheadSurfaceMount and ContinuousGear. The door frame picker is being brought into line at the same time, with the same closure and H-frame names and the renamed navigation-request arguments. I am repointing each entry and leaving the user-facing labels alone, so the tiles look the same. The handing toggle handler calls SetFilterString with nameof(FendeVio.Models.DoorLeaf.Handing). That reference probably no longer resolves against the model, so I pass the literal "Handing" instead. The catch is that a literal does not follow later renames, so it has to match whatever column or property SetFilterString filters on, and that still needs checking.

The other call sites in this module, the VendorObjectCopySource values and the doorLeafId/isPredefined named arguments, move in step with this. A test should pin down that every label in these dictionaries maps to the intended member. In particular, "Surface Mount" has to land on OverheadSurfaceMount, and selecting a handing tile has to still produce a filter on the Handing field.